In the WPF self-test code, several local variable names do not match what they hold. This makes the checks hard to read and review. In the horizontal-scroll description, the value named `infinityW` is actually the total column width. The long-list loop uses a bare uppercase `W` for the viewport width. The busy-state note is called `busyGreenNote`, although nothing about it is green. Similar vague or misleading names appear in the neighbouring test helpers. The names should say what each value is. The tests' behaviour, output text and screenshot file names must stay exactly as they are.

DescribeHorizontalScroll calls HorizontalScrollableWidth, which returns the ScrollableWidth and passes back two values through out parameters. The first is stored in a local called `infinityW`. That local ends up in the note as "列合计", the total column width, shown against the inner viewport. The comment above the call says the same thing. The name `infinityW` hints at something measured at infinite width. That may describe how the helper works inside, but it does not describe what the caller receives. A reader of the note-building line has to reconcile the two, so I want the local to say `columnsTotal`.

The long-list section loops over `longWidths` and copies each entry into `W`. That single capital letter reads like a constant or a type parameter. Its value is the viewport width passed to UpdateLayoutForTest and RenderWindow, and it is cast to int for the file names and the report line. Renaming it to `width` is the obvious fix. I need to check that no other `width` local or parameter is in scope inside that loop body, or the rename will not compile.

In the busy-state section, the result of DescribeHorizontalScroll on the busy window is called `busyGreenNote`. It is the same horizontal-scroll description as the long-list note, just taken while SetControlsBusyForTest(true) is in effect. I can't tell from the code why "Green" is in the name. Nothing here reads a colour, so `busyNote` is accurate. It is used only in the indented AppendLine a few lines further down.

I am deliberately leaving every string literal untouched. That covers the Chinese report text, the "五批长列表…" and "五批打印中…" file names, and the element-name arrays. Anything that diffs the self-test output against earlier runs would otherwise see churn. I am also not renaming the out parameter in HorizontalScrollableWidth's own signature as part of this. If its declared name is misleading in the same way, it still needs its own look. Bigger restructuring, such as pulling the long-list loop into a helper, would blur a pure naming pass. I'll keep this strictly to locals.

The same problem appears in the sibling test helpers, and I'll fix them in the same spirit. In the line-quantification code, `floorV` holds the 95th-percentile background brightness, so it becomes `bgLum`. The StringBuilder `line` sits next to the `lines` counter, so it becomes `report`. `wMin` accumulates the per-line 95th-to-5th percentile spread, so it becomes `spreadSum`. In the button-colour check, `row` actually holds the BtnAddFolder button. In the history status-column loop, `th`/`thn` iterate languages, not themes. In the status-row screenshots, `a, b, c, d` should name the rows NewWindowWithStatusRows hands back. I'm assuming that order is done, printing, failed, skipped, so I need to confirm it against that helper's out parameters before using those names.

Verification is simple because behaviour must not change. The project should build without new warnings or name clashes. A run of the self-tests should produce byte-identical report text and the same set of PNG and TXT file names as before. Pass/fail verdicts such as the lineOk check should also be unchanged, since every threshold and comparison stays the same and only names move.